The sales bill page for the hh2008 flavour no longer builds. Its calls into the shared lookup and bill helpers pass the error message, info message and unit code arguments as out parameters. The helpers take those arguments by reference, and the other mobile pages already call them that way. Because of this mismatch the whole mobile web project fails to compile. The page should build again and behave exactly as before. Employee, customer, stock and goods selection, the goods query, saving a bill and price tracking should all work as they do now.

The sale bill page calls several shared helpers and passes a string or number for them to fill in. It calls SelBaseInfo.ReturnDt for the employee, customer and stock lists. It calls BaseConvert.GetBaseByName when a list item is picked and when a goods row is re-selected. It also calls the goods query in both its vague and more-accurate modes, GoodsBill.CanSave before saving, and BLLByHH2008.GetPriceTrackBySale when HasPriceTrack is false. Every one of these call sites uses out. The sibling pages being brought in line call the same GetBaseByName and CanSave with ref, so the helper signatures take those parameters by reference. A call with out against a ref parameter does not compile, and that alone breaks the build for the page.

I see two routes. I could add out overloads to the helpers, or I could change the callers to pass ref. Other pages such as the stock state pages are being moved to the ref route, and CanSave with ref strError is already in use on the stock check page. Adding overloads would leave two spellings of the same call, and the helpers would need their bodies duplicated or forwarded. So I change only the call sites on this page and keep every other argument, the query mode and the unit code 1 branch as they are.

Passing by ref brings a rule that out did not have: the variable must be definitely assigned before the call. In BaseSelEd, errorMsg is declared without a value, so it needs an initialiser. I give it the empty string, which matches how infoMsg is already declared before CanSave. The errorMsg used in the query and Command handlers, and in the row-selection code, is declared outside the lines I am touching. I still need to look at each of those declarations to make sure they are initialised. The same goes for ucode before GetPriceTrackBySale. The nearby comment says ucode stays 0, so it is probably already set to 0, but I want to confirm it rather than assume.

The semantic difference matters too. With out, the callee has to assign the value. With ref, a callee that writes only on failure leaves the caller's value alone. After the more-accurate goods query, the page checks errorMsg against the empty string and shows a message box if it differs. If errorMsg starts empty and is not reused with stale text, behaviour is unchanged. I need to check whether any method calls two of these helpers in a row with the same errorMsg. If it does, a leftover message from the first call could surface after the second. That is probably not the case here, but the check is cheap.

Nothing else in this file has to move. The page keeps storing the looked-up objects in Session under etype, btype, ktype and ptype, and keeps casting the btype object to read Discount. The other pages in the project are handled alongside this one. They remove the unused using directives, swap the extension-style HasValue for Common.HasValue, and extend the BaseType names. This page's own calls use BaseType.EType, BType, KType and PType, so they depend on those names existing in that enum.

For verification, the first check is simply that the project compiles. After that I would exercise the page. Pick an employee, a customer and a stock from their lists and check that the text boxes and session entries are filled. Run a goods query that matches and one that does not, and check that the error message box appears only when the helper reports a problem. Confirm that saving and the price-track lookup still take the same branches as before.